Flow model item rows in Azure table storage are keyed by PartitionKey, RowKey, ParentId and BatchNumber. Azure tables identify a row only by PartitionKey and RowKey, so the extra key members do not match what the store uses. The adapter's key should be exactly PartitionKey and RowKey, with ParentId and BatchNumber kept as ordinary data properties.

The adapter class carries a DataServiceKey attribute that lists PartitionKey, RowKey, ParentId and BatchNumber, and the summary comment says so. The data service client therefore treats all four as the entity's identity when it tracks, attaches or builds URIs for rows. Azure table storage itself addresses a row only by PartitionKey and RowKey. So the client's idea of identity probably disagrees with the server's. That can break updates and deletes, or let two tracked entities collide when they differ only in ParentId or BatchNumber. The fix is to narrow the attribute to PartitionKey and RowKey and to rewrite the summary to match.

I could make ParentId and BatchNumber part of the row key string instead. That is a wider change, and whether they belong in the key at all still needs a look. Whatever code builds PartitionKey and RowKey for these items, and any queries that relied on the extra key members, should be checked. A test should round-trip an entity through insert, update and delete, and confirm that ParentId and BatchNumber persist as plain properties.